When more than five weapons are added to the favourites bar, saving fails. The methods that build the most-recent weapon list and its favourite flags overrun their fixed five-slot arrays. The bar should accept any number of favourites, and the save should keep only five of them.

GetMostRecentWeapons allocates a string[5], and GetFavWeaponsInMostRecentList allocates a bool[5]. Both then loop over every entry in favWeaponList, reading each container's button and writing at index i. The loop bound is favWeaponList.Count alone, so a sixth favourite writes past the end of the array. That throws an index-out-of-range exception, and the save that depends on these arrays fails. The bar itself does not cap how many favourites it holds, so the bug is the save path.

I'll add a second condition to each loop: stop when i reaches the array's Length. That keeps the size-5 arrays and the save format unchanged. Growing the arrays would change what the save holds, and capping the bar would change how it behaves. Which five entries are kept depends on the order favWeaponList stores them in, and I should check that. The test expects the five newest in reverse order, so the list is probably newest-first. A test should favourite six weapons, quit, and assert that mostRecentWeapons holds the last five pressed, newest first.